Today only AIM, Digsby and Hello histories can be analyzed. Asking for old ICQ, ICQ 2003b, &RQ or Yahoo raises a "not supported" error. Users with archives from these messengers need them recognized and their histories extracted like the others.

The `SupportedIms` class holds a list of supported messengers with three entries: `Messenger.Aim`, `Messenger.Digsby` and `Messenger.Hello`. It also has a factory switch that returns `DigsbyAnalyzer`, `HelloAnalyzer` and so on for them. Any other value reaches the default branch and throws `ArgumentException` with "Messenger {0} is not supported." The analyzers for old ICQ, ICQ 2003b, &RQ and Yahoo are now being filled in, with constructors, `GetHistory` and profile discovery. So the missing piece here is registration. I add `IcqOld`, `Icq2003b`, `AndRq` and `Yahoo` to the list, and a matching switch case for each that returns `OldIcqAnalyzer`, `Icq2003bAnalyzer`, `AndRqAnalyzer` and `YahooAnalyzer`.

The list and the switch have to stay in step. A messenger listed without a case would throw. A case without a list entry would never be offered. I keep the existing default throw for anything still unsupported. The `AndRqAnalyzer` is probably implemented elsewhere and still needs a look. A test should check that each listed messenger yields an analyzer of the right type, and that an unlisted value still throws.